When a user types quickly in the Laws of the Game search, for football or futsal, an older search can finish after a newer one and overwrite the list. The screen then shows hits that don't match the search text currently entered. Only results for the current search text should ever be displayed.

GetFootballLawImpl and GetFutsalLawImpl read the searchString field, await the service call, and then pass any non-null list to WrapAndPrepare. Several of these calls can be in flight at once as the user keeps typing. Whichever one finishes last wins, even if its query is already stale. I fix this by capturing searchString into a local before the await and using that value for the request. After the await I only apply the result if the local still equals searchString. I could cancel earlier requests with a CancellationToken instead, but the service methods only take the search string here, so threading a token through would touch other code. The compare-after-await guard is local and enough.

IsBusy is still set to false unconditionally after each return, so an older call finishing can clear the busy flag while a newer one is still running. I don't change that here. A null result still leaves the list alone. Searches that are typed away and then typed back to the same string compare equal, which is fine. A test should run two overlapping searches that complete in reverse order and check that only the later query's results end up in the list.